Every fiscal driver uses its own names for the same kinds of document. Shtrih has DebitDocument, NotFiscalReceipt and SaleCorrection. Atol10 has ShiftOpen and ReportX. UnitServer has Income and Correcton. Because of this, callers cannot hand one document to any register and expect the same meaning. Someone reading a driver also has to work out what each name really stands for.

All drivers should share one vocabulary for document types: sale, refund, cash paying-in and paying-out, sale and refund corrections, shift open, X and Z reports, OFD report, and other non-fiscal documents. Each driver's behaviour for each kind must stay the same.

The document-closing code in the Shtrih driver switches on CurrentDocument.Type. DebitDocument calls CashIncome, DebitReturn calls CashOutcome, Sale and Return close the check with FNCloseCheckEx, and the two correction types build a correction receipt. NotFiscalReceipt closes a non-fiscal document. OpenDrawer skips NotFiscalReceipt, and Cut acts only on it. The other drivers use different names for the same operations, so nothing lines the drivers up. I am moving every driver onto one shared set: PayingIn, PayingOut, Sale, Refund, CorrectionSale, CorrectionRefund, Other, OpenShift, XReport, ZReport and OfdReport.

In this file the job is a pure rename. DebitDocument becomes PayingIn, DebitReturn becomes PayingOut, Return becomes Refund, the corrections become CorrectionSale and CorrectionRefund, and NotFiscalReceipt becomes Other. That last rename happens in three places: the close switch, OpenDrawer and Cut. The calls and error messages stay as they are.

The risk is mapping to the wrong member. The open-document Shtrih code must agree with this close path, so Refund there should set CheckType 2, and Other should open a non-fiscal document. In UnitServer, Refund maps to TypeCheck 1, CorrectionSale to 2 and CorrectionRefund to 12. The comments next to those mappings need updating too.

Tests should pin each type to its driver call. PayingIn should call CashIncome and PayingOut should call CashOutcome. Refund should go through FNCloseCheckEx. Other should close the non-fiscal document, cut the paper and leave the drawer shut. Every non-Other type should open the drawer.